The share screen export view fails to build because its layout and view IDs were renamed: the layout is now share_screen_ditty_export_view, with IDs such as content_layout and ditty_thumbnail_view. The view needs to resolve these names so it inflates and finds its child views again.

ShareScreenDittyExportView inflates Resource.Layout.view_share_screen_ditty_export_view and looks up contentLayout and dittyThumbnail. The layout resources have been renamed to share_screen_ditty_export_view, with IDs content_layout and ditty_thumbnail_view, so these references no longer compile. The generated Resource class probably now lives in the Ditty_Droid namespace, not Ditty.Droid, which is why I am adding a using Ditty_Droid. The sibling share screen views need the same treatment: the enter caption view, the share button and the section title view.

I am pointing the code at the new names instead of renaming the XML back, because the other views are being moved to the new scheme too. progressBar still uses Resource.Id.progressBar, and I will check that this ID still exists in the renamed layout. The test I have in mind: inflate the view, then assert that contentLayout, dittyThumbnailView and progressBar are all non-null.